The scene set-up for tests can only create flat root objects, so views that need child objects (such as a capture marker with its own progress bar or arrow) cannot be described. The level table also survives between runs, so each new start should rebuild it fresh.

Right now each entry in row.Roots becomes a top-level GameObject named exactly by its key. The only structure is its component list, so no entry can sit under another. I'll use a key of the form "Parent/Child": the object is named after the part past the first slash and is parented, with SetParent(..., false), to the earlier object whose name matches the part before it. That keeps the spec a flat dictionary rather than a nested format. There are limits. Only the first slash is split, so this is one level deep. The parent must come earlier in the Roots order, or roots.Find returns null and the parenting step throws. A key that starts with a slash is not parented, because the check is slash > 0. The lookup also depends on the parent being in roots, which it probably is, but I still need to check that.

Separately, Open now clears s_table. The table is probably cached from whatever options were in force when it was first built. A later battle with different rules, such as Rules=Domination or Rules=DestroyBase, would otherwise get stale content. Tests should build a nested child and check its parent, and run two battles with different rules back to back.